The Critical Path button on the ribbon does nothing when clicked. It sits next to the project information and goals buttons, but it has no click behaviour. Clicking it should highlight the critical path in the view that is currently active.

In this ribbon group's setup code, all three buttons are created, but only m_ProjectInformationButton gets a Click handler, which opens the options dialog on the PROJECT_INFO tab. m_CriticalPathButton is created with CreateHalfSizeButton and placed in the user control next to m_ProjectGoalsButton, yet nothing is attached to its Click, so the button is dead. Several other ribbon buttons are being wired up at the same time (select all, outline levels, split), and they follow the same pattern: each hooks into the active view or the app.

Following the existing style, I'll subscribe the button with a named handler, CriticalPathButton_Click, alongside the project-information one, and have it call Global.app.activeView.ShowCriticalPath(). I need to check that ShowCriticalPath exists on the view type, and that activeView cannot be null when this button is enabled. A test should click the ribbon item by name and assert that the critical path is shown.